When an exception is caught here, building the error message can itself blow up while pulling the line number out of the stack trace. That masks the original error. The handler should report the message with a line number when one can be found, and otherwise fall back cleanly.

Today the handler finds ":line" in loException.StackTrace, takes everything after it (offset +6) and hands that whole tail to System.Convert.ToInt32. A stack trace rarely ends right after the first line number. There are usually further frames, newlines and text after it, so the conversion throws a FormatException inside the catch block. If ":line" is missing entirely, IndexOf returns -1 and the substring begins at offset 5, which is garbage too.

I'll keep the same substring and match only the leading digits with "^\\d+", then int.TryParse the result into lnStacklinenum. If nothing matches, Value is empty, TryParse fails and sets the variable to 0. That is the same default it starts with, so the message still builds. This beats wrapping everything in another try/catch.

A test should use a multi-frame trace and check that the first line number is extracted. It should also cover a trace without ":line" and check that the result is 0 and nothing throws.